Opening market depth for a scrip from the market watch does not work properly the first time. The depth window (and the combined snap window) comes up without the scrip's bid, offer and rate values, and an error lands in the error log. The five-best broadcast then may not reach its labels. A related slip affects user-defined groups: when the first scrip goes into an empty group list, its exchange and exchange type are not saved. Later scrips do keep them. Both windows should show the watch row's values at once and without errors, and every group entry should carry its exchange details.

OpenMDepth reuses one FrmNewMarketDepth. If the window is missing it creates it, sets the MDI parent, and then calls ShowDepth to fill in the token, symbol, rates and quantities, all before calling Show. The depth labels on that form are made when the form loads, and a new form does not load until Show. So on a fresh window ShowDepth probably writes into labels that do not exist yet. The Try/Catch sends that to ErrorLog and the user sees an empty window. OpenCombinedSnap follows the same order with frmCombinedSnapWindow, and I expect it has the same dependence on load. Both have to change.

The smallest fix is to swap the order: call Show first so Load runs and builds the labels, then call ShowDepth, then Activate when bIsOnTop or the matching GeneralSetting flag asks for it. I could force the form's handle or move label creation into the constructor instead. Either would touch the form's own code, and other places probably rely on that code running at load. Showing first keeps the change inside this module. For a window that is already open, Show does nothing new, so the later ShowDepth call just updates the values as before. The cost is that a new window can be seen for a moment before its values go in. Those values are only placeholders until the depth broadcast arrives anyway, so that is fine. I will update the summary comment so no one moves ShowDepth back above Show.

AddScripInUserDefineGroup has two branches. When g_DSUserDefineDetail has no tables or no rows, it calls MyXMLHandler.CreateGroupDetail with only GroupName and ScripCode joined by a comma. Otherwise it uses GroupHandler.AddScripInDS, which receives Exch and ExchType. So the very first scrip is stored without its exchange, while every later one has it. A code alone is ambiguous: the same token can exist on more than one exchange and segment. I will append Exch and ExchType to that string in the same comma form. I still need to check that CreateGroupDetail splits the string into four fields in this order and writes them into the columns that ReadFromUserDefineGroupDetails reads back. If it only handles two parts, it has to change along with this.

Some edges to keep in mind. A depth window the user has closed needs a check: if frmMarketDep is disposed, does the existing creation check catch that, or does Show fail? Activate must still come after Show. For groups, values containing commas would break the joined string, but exchange codes are single letters, so that should not happen in practice.

For tests, the key one opens the depth window from a market watch row through mnuMarketDepth_Click on a fresh form. It should assert that TokenNo is set, then feed a BidOffer broadcast through BcastRecv and wait for the best bid and offer labels to show the prices. It must also confirm that the error log stays empty, since that log is where the old failure appeared. The combined snap window should get the same first-open check. For groups, a test should start with empty group details, add one scrip, read the details back, and find its exchange and exchange type stored.